In the masked date and hour inputs, typing a digit over a value that is already there can leave an impossible value. Typing 0 over day 10 gives 00, and a month of 10 turns into 00. Instead, a second digit that no longer fits should be cleared to a blank, so 10 becomes 0- and 15:00 becomes 2-:00.

Today the key handler finds the insertion position, skipping a separator if needed. It checks only the typed character with DigitAllowed, writes it straight into inner.Text, and advances the caret. Nothing looks again at the digit that follows. When I overwrite the first digit of a pair, the old second digit stays, even if the new pair is invalid. Typing 0 over the day "10" gives "00", and typing 2 over "15:00" gives "25:00".

I want to build the new string in t first. Then, if the character at the new position is a digit and DigitAllowed now rejects it, I replace it with '-'. Only after that do I assign inner.Text once. I could refuse the keystroke instead, but users expect overwriting to work. Clearing matches the existing '-' placeholder convention. The later separator skip still uses mask, so caret movement stays the same. I need a test that starts from "10/10/26" with the caret at 0. Typing "0" should give "0-/10/26", and then "10" should give "01/0-/26".